The barrel pitch behaviour has leftover clutter that makes it harder to read than it should be. The constructor assigns `this` to an unused local. `Update` routes every call through a local alias of `this` rather than calling its own method directly. `PitchMe` copies its direction argument into a temporary before comparing it. None of this changes behaviour, but it hides the simple logic. I want the class cleaned up so it reads plainly, with identical runtime behaviour. The same cleanup is wanted in the companion non-working pitch script.

Right now `BarrelPitch` does three pointless things. The constructor declares a local named `_` holding `this` and never reads it before calling `___initializer()`. `Update` declares `shim`, sets it to `this`, and calls `shim.PitchMe(...)` for the key and mouse paths. Those are the "PitchUp"/"PitchDown" button checks and the "PitchM" axis when `GameManager.go_mouse` is non-zero. `PitchMe` assigns `pitchDir` to `temp_6` and compares `temp_6` against "up" and then "down" through `RuntimeServices.EqualityOperator`. Each of these is an alias with no effect. `shim` and `temp_6` are never reassigned between their assignment and their use, so the alias and the original always hold the same value.

The fix is to drop the aliases and use the originals directly. The calls become plain `PitchMe(...)` on the current instance, and the comparisons use `pitchDir`. I could also tidy the heavy `RuntimeServices` property access on `shootFrom`, or type `pitchDir` and `from` as strings. I'm deliberately not doing either. Changing the parameter types would alter the public signature of `PitchMe` and could affect any callers elsewhere. Rewriting the dynamic property calls risks behaviour differences, because the type of `shootFrom` isn't settled here. Keeping the scope to alias removal keeps this a pure readability change.

On edge cases, `pitchDir` is an `object`, and the comparison still goes through the same equality operator with the same argument, so null or non-string values behave exactly as before. The "up" branch is still tested first and "down" second. The `from` comparison against "mouse" is untouched. The store-rotation logic at the top of `Update` stays as it is. So does the body of each `PitchMe` branch, where `deltaAngle` is computed from `tiltSpeed` and `Time.deltaTime` and the `eulerAngles` of `shootFrom` is set.

`BarrelPitch_notwork` has the same pattern: an unused `_` in its constructor and a `shim` alias in `Update` calling `PitchMe("up")` or `PitchMe("down")`. I'll clean it the same way so the two scripts stay consistent. As for tests, the point to pin down is equivalence. With "PitchUp" held, `PitchMe` runs with "up" and "key". With "PitchDown", it runs with "down" and "key". The mouse axis produces the matching direction with "mouse" only when `go_mouse` is non-zero. The resulting `deltaAngle` should be the same as before.